In the detail view, toggling forced defrost for unit 1, unit 2 or unit 3 sends the status-word write to the controller but ignores whether the write succeeded. When the write fails, the operator gets no feedback, and a history entry saying that forced defrost began or ended is still recorded. That entry is false, and the operator wrongly believes the unit changed state. A failed write should show the operator the error and record nothing. A successful write should behave as it does today.

Each of the three forced-defrost handlers works the same way. It takes the cached status word, flips the bit for its unit, sets command to 0x0120 and calls SetValueForController. It then formats a "changed_message" string and calls InsertControllingData. The return value of SetValueForController is dropped. The unit 1 handler even carries a comment noting that the log entry is written whether or not the write fails. That is the whole cause: nothing separates success from failure, so the controlling-data log can record actions that never happened.

The call can be checked, so the return value is probably a bool. On false, I'll show XProtocolManager.Instance().DisplayErrMsg in a MessageBox with Res2Str("error"), an OK button and the Stop icon, then return before the log string is built. I'll also cast data to ushort explicitly at the call, since the register value is a 16-bit word. I'm keeping the check inline in each of the three handlers rather than writing a shared helper. The handlers are already duplicated, and a narrow fix is easier to review than a refactor. The misleading comment in the unit 1 handler gets rewritten to say the log is written only after success. Other callers of SetValueForController in this file probably have the same problem and still need a look, but this task covers only forced defrost.

One edge case matters here. The early return happens after data has been XOR-ed. I need to check whether that flip touches shared cached state or only a local copy. If it writes back to the cache, a failed write could leave the cache out of step with the device. Tests should confirm three things for each unit: a failed write shows the error and creates no InsertControllingData entry, a successful write logs exactly as before, and the correct bit (0x04 for unit 2, 0x08 for unit 3) is still sent.